Two of the older-UI vault tests each open with the same nine-step sequence. They sign in, turn on the older UI from the menu, open the Vault, skip the intro and add a folder. The only difference is the folder's name. This duplication is part of a wider cleanup of the UI job tests, where shared steps are being pulled out so each test reads as its intent. If any step in the vault setup changes, for example the intro or the toolbar label, both tests currently have to be edited in step. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Right now `OlderUi_AFolderOpens_AndAnUploadedFile_IsListedAfterARestart` and `OlderUi_EmptyTrash_LeavesNothingInTheTrash_EvenAfterASort` each run the same sequence:
- `SignIn()`
- taps on "Menu" and "switch on"
- `Session.Do("menu")`
- taps on "Vault", "Skip Intro", the "File: plus.png" toolbar item and "Folder"
- `Session.Do("answer 1 " + folderName)`

Each test keeps that last screen in `root` and then looks up the folder's label in it, at an offset of -1 in one test and +2 in the other. Only the folder name differs, "Report cards" versus "Old papers".

I'll move the sequence into one private instance helper on this test class. It takes the folder name and returns the screen text from the final answer, so callers still get the `root` they search. I'm keeping it local rather than adding it to the shared `Session` type. Its steps are specific to this vault flow, and it calls `SignIn()`, which belongs to this class. That is different from `TapNth` and `Pick`, which the calendar tests are hoisting into `Session` because they are generic screen helpers. The name should say it produces a vault with a new folder under the older UI, and a short summary comment should state that it returns the vault screen.

Order and arguments must stay identical. The name is appended after "answer 1 ", with the space already in the prefix, just as the inline string had it. The offsets and assertions in each test stay untouched, so the tests' behaviour doesn't change. No new test is needed. The two existing tests still passing, including the `StartsWith("== VaultNavigationPage \"Vault\" (back: 2 pages)")` check, is what pins down that the helper reproduces the old setup faithfully.